In this enum-keyed dictionary-like class, ContainsKey and Contains each repeat the same choice between the optional custom valueComparer and the default equality comparer. I want that comparison logic written once so the two methods cannot drift apart, with no change in behavior.

Right now both ContainsKey and Contains look up the slot with storageValues[GetKey(...)] and then inline the same ternary. When valueComparer is set they call it, and otherwise they fall back to EqualityComparer<T2>.Default.Equals. ContainsKey negates the result of comparing against default(T2), since a default value means the key is empty. Contains compares against item.Value. The duplication is small, but it is easy to fix a comparison in one place and forget the other. Other members that compare values probably should use the same rule too, which I still need to check.

I'll add a private ValuesEqual(T2, T2) helper that does the comparer-or-default choice and have both methods call it. Argument order matters: stored value first, then the other value, so an asymmetric custom comparer behaves as it does today. Tests should cover both paths, with and without valueComparer, for ContainsKey on an empty slot versus a set slot, and for Contains with a matching and a non-matching value.